Several lobby screens send their own HTTP requests and each repeats the same steps by hand: turn the loading indicator on, send the request, turn it off, log and bail on error, then handle the result. The potential-skill purchase and the recent battle records panel are two of these. The lobby request manager already does exactly this for its own calls, but other components cannot use it. The settings setters for BGM, sound effects and language also each rebuild the full user-modify call. Lobby components should share one request path so loading and error handling stay consistent.

The lobby request manager has a private generic Request<T> that calls LoadingOn, sends through RequestDelegate.request and then, probably, turns loading off and handles errors before calling onSuccess. Other classes such as Lobby_Potential_Item.RequestChance and Lobby_Tab_Record_Recent.RefeshTotalUIDataInThisPanel cannot reach it, so they copy the sequence: LoadingOn, RequestDelegate.request, LoadingOff, log err.message with ArchLogger.Error and return. That copying is the real problem. Any change to loading or error behaviour has to be made in each copy, and they can drift apart.

The smallest fix is to make Request<T> public and have those callers pass only their success handler. Their callbacks then lose the err parameter and the manual LoadingOff. I need to check that the manager's error path really logs and turns loading off the same way, so the callers don't lose behaviour they relied on. That part of the method is cut off where I'm reading, so it still needs a look. While I'm in the file, SetBGM, SetFX and SetLanguae each build the full ten-argument UserApi.modify call from LobbyResult.user. The only difference between them is bgm, soundEffect or languageCode. I'll have Modify take those three values and build the request itself, reading the other fields from the current user. The setters then shrink to a single line each. A generic "modify with overrides" helper would be overkill for three fields.

One edge case: the user is now read inside Modify rather than in each setter. That is the same LobbyResult.user at call time, so the values sent are unchanged. On success, Modify still calls LobbyResult.SetUser with the response. Further callers elsewhere in the lobby may still hand-roll requests and should be moved over. A test should check that each setter sends the toggled value while the other two fields keep the user's current values. It should also check that a failing request from the potential-skill or records code clears the loading indicator and does not run the success handler.